Side-chain pins in PLibrary are still created the way another host creates them. They come in as ChainTypePin objects with a PlotModel chosen by direction, and one creation path first asks HostLib's pin pool for a reused pin and marks it "Floating". This program has no pin pool and no plot models, and its pins are BasePin objects tied to their owner. Side-chain pin creation should fit this program's own pin model so the library builds and behaves the same as the other pin kinds.

There are two places that make a pin for BasePin.PinSignal.SideChain, and both branch on that signal. The first builds a ChainTypePin from dir, signal and data and then gives it a PlotModel. Input pins get model 0 with both flags off and LinearColor.Mid. Output pins get model 2 with both flags on and LinearColor.DownStream. The second MakePin path first tries HostLib.ReturnPinFromPool with an "as" cast. On a hit it resets the pooled pin with SetPin and sets SubType to "Floating". On a miss it builds the same ChainTypePin with the same direction-based plot model. Every other signal falls through to base.MakePin. None of this maps onto our pin type. In our model the other host's ChainTypePin is just BasePin, and pins carry no plot model.

I'm not going to port a pool or a plot field to keep the old branching. Nothing here would use them. So both side-chain branches will just return a new BasePin(this, dir, signal, data), with the owner passed in like our constructor expects. The dropped plot settings and pool behaviour go into short comments so the difference can be traced later. Because the pool branch is gone, a side-chain pin never gets the "Floating" subtype. Anything that checks SubType for side-chain pins needs a look. I should also check the other files for leftover references to ChainTypePin, PlotModel, LinearColor or HostLib.ReturnPinFromPool.

A test should cover both directions on both paths. It should check that a side-chain pin is a BasePin owned by the creating object and carries the given direction, signal and data. It should also check that non-side-chain signals still reach base.MakePin.